Objects carrying the rotation-correction behaviour should keep whatever orientation they were placed in at level start, treating that as their resting pose. Today a crate deliberately placed upside down seems to get "corrected" back to upright, which breaks level designs that rely on flipped props. Both upright and upside-down crates should hold their starting orientation.

The level logic test builds a scene with a lamp, a crate carrying RotationCorrection, a blade, barriers and landmarks. It runs one frame, then tilts the crate 60 degrees about Z and checks that it gets corrected. That only covers a crate that starts upright, so the test never notices that the component probably always pulls objects toward world up rather than toward their initial orientation. I plan to have RotationCorrection record the object's starting rotation and correct toward it, instead of hard-coding upright. The exact change inside the component still needs a look.

In the test I add a second RotationCorrection object, "Upside-down crate", rotated 180 degrees about X when the scene is built. I step two frames instead of one, so the start-up and at least one correction pass have both run. Then I assert that the normal crate's up is still near Vector3.up and the flipped crate's up is near Vector3.down. The existing tilt-and-flicker checks on the first crate stay as they are after that.